The IL hook events for VoidWorm and its nested Arm, Head and Scales parts need to keep resolving the game's real InitiateSprites and DrawSprites methods once a hook type named RoomCamera sits in the IL namespace. Right now the parameter types in their reflection lookups are written as a bare RoomCamera. That name is at risk of binding to the wrong type, which would break the build or make subscribing to the event fail. Mods that manipulate worm rendering must keep working. The same concern applies to other IL hook files that look up SpriteLeaser and RoomCamera parameters.

Each event in this file has an add and a remove accessor. Both call HookEndpointManager.Modify or Unmodify with a MethodInfo that comes from GetMethod on the target type: global::VoidSea.VoidWorm, or its nested Arm, Head or Scales. Each lookup passes a Type array. For InitiateSprites the array is RoomCamera.SpriteLeaser and RoomCamera. For DrawSprites it is those two, then float, then Vector2. The target types are already written with a global:: prefix. The RoomCamera parameter types are not.

The code lives inside namespace IL.VoidSea, so the compiler resolves a simple name by searching outward. It looks in IL.VoidSea first, then in IL, and only then in the global namespace. If an IL.RoomCamera hook class exists, which is probably what is being introduced or already exists elsewhere, then a bare RoomCamera binds to that hook class. RoomCamera.SpriteLeaser then means its nested hook class, or it fails to compile if there is no such class. When it does compile, GetMethod is asked for a method whose parameters are hook classes. No such method exists, so it returns null, and Modify fails when a mod subscribes. The same thing would happen in Unmodify. The failure shows up at runtime, far from its cause.

The fix that matches the code is to write global::RoomCamera.SpriteLeaser and global::RoomCamera in every parameter array. That is the same convention these lookups already use for global::VoidSea.VoidWorm. I prefer it to a using alias or to renaming the hook class. An alias in one file is easy to forget in the next. Renaming the hook class would break the naming scheme that maps IL.X onto the game's type X, and mods rely on that scheme. With the prefix, each lookup means exactly one type, whatever is added to the IL namespace later.

The edit covers sixteen lookups. Each of VoidWorm, Arm, Head and Scales has an add and a remove for InitiateSprites, and the same again for DrawSprites. Add and remove must stay identical, or Unmodify would target a different method than Modify. float is a keyword and cannot be shadowed. Vector2 probably cannot be either, since an IL.Vector2 type seems unlikely, though that is worth a look. I am leaving both as they are. The comments already note that each lookup is edited on its own when a signature changes, and that still holds.

Other IL hook files have the same pattern and need the same prefix. These include the OverseerHolograms HoloImage lookups, LizardCosmetics BodyScales and WingScales, and Smoke.SpriteSmoke. In BodyScales, ApplyPalette also takes RoomPalette, and that may deserve the same check against a future IL.RoomPalette. I should also search the remaining IL files for bare RoomCamera in typeof, wherever the namespace can see an IL.RoomCamera.

A test should subscribe a no-op manipulator to each of these eight events and then unsubscribe it. It should confirm that neither call throws. It should also confirm that the MethodInfo handed to HookEndpointManager is the declared InitiateSprites or DrawSprites on the right VoidWorm type, with its first parameter typed as the game's RoomCamera.SpriteLeaser. Building the project with an IL.RoomCamera class present, including a nested SpriteLeaser, is itself a useful check that the names no longer shadow each other.